The game test harness can build the game scene only once per run, together with first-time setup such as the player's trainer, the server time and the asset bundle. The test for a server load, which goes through scLoading and back to scGame, cannot rebuild the scene afterwards. Tests need that second game scene, where the kept managers and the player are unchanged, so they can check that rankings show again.

Today the one entry point in GameScene does the once-per-run work: it sets up BackEndManager and Trainer, gets the server time, and, partway through placing objects, writes the empty FF00250.unity3d bundle file and calls AssetBundleManager.Instance.Load(). Before that it creates the scGame root and the objects, and after it runs the arrange callback. The loading step happens after the bundle lookup delegate is set, in the middle of placing, so there is no way to re-place the scene without also redoing login-time work. I will move the bundle file write and the Load call up with the other login work, then split the placement into a public Place(Action arrange = null) that the first entry calls. Replaying the whole entry would reinitialise managers that survive scene loads through DontDestroyOnLoad, and that is not what a real reload does.

A second scene runs GetUUID again. On this path it fails today, because Dictionary.Add throws on titles already in m_dicRankUUID and GameOption has cleared and nulled the rank dictionaries. So GetUUID has to start from fresh dictionaries, and GameOption's comment should change to match. The test should load through scLoading, call Place, and check that the player's seven rank panels and the "내 순위" texts appear again with no errors.